The battle-start inventory check can disagree with what the player actually holds. It compares limits against character and equipment counts that something else has to push in as the inventories change. When that push is missed or lags, a battle can start with an overfull inventory, or be refused when there is room. The same stale counts decide whether a background battle repeat may go on. The check should always use the session's actual inventories.

Right now InventoryMaxCheckManager keeps two static ints, _charInvenCount and _equipInvenCount. Only SetInvenCount writes them. IsOpenAbleByBattleStartInven compares them with strict greater-than against GetMaxCharInventory and GetMaxEquipInventory, then picks message 8801 or 8802. IsAbleBackgroundBattleStart needs both to be strictly below the maximums. The problem is the cached copy. Every place that adds or removes inventory has to remember to call SetInvenCount, and if one forgets, the check runs on old numbers.

I could add more SetInvenCount calls wherever the inventories change. That keeps two sources of truth and the same way of failing. The inventories already exist, so I'll read CharInvenManager.GetInvenList().Count and EquipInvenManager.GetInvenList().Count directly and delete the fields and the setter. The comparisons stay exactly as they are: strict > for refusing a start, strict < for allowing background battles. Being exactly at the maximum still starts a manual battle but stops a background repeat. Counting the lists on each check is cheap.

SetInvenCount goes away, so every caller breaks. That means whatever code feeds it today, which still needs a look, plus the tests. The tests can't fake a count any more. Instead they move the limit against the real list with SetMaxCharInventory, setting it to Count or Count - 1, then put it back to 50. The tests should pin down three things: the full-inventory message when the character list is over the max, a background repeat ending with BBET_FULL_INVENTORY when the list equals the max, and a normal start once the max is restored.